Pricing a unit through a price book's generated pricing class does nothing today. Nothing outside the class can start a run. The base class's run, its rule stage and its copy-back to the common object are all empty. Several helpers that the pricing script calls are also missing from the base. What is wanted is this: hand the class a common object and have its units priced by the rules of their quote's price book. Each rule's result should be recorded in the pricing history, and the summed modifiers should land in the common's pricing modifiers, which the configurator's dealer price is built from.

Right now NonCS_Pricing declares RunPricing, GeneratePriceMods and CopyPriceModsToCommon as overridable subs with empty bodies, and it has no public way in. PricingHistory and AddPricingHistory exist, and so do the PriceModContainer helpers for a single named modifier. A caller that has a common object cannot price it, and even if RunPricing were called, no containers would be built, no rules would run and nothing would reach m_Common.PricingModifiers.

The generated script's rules are methods named by stage plus the price book number, such as SetupPriceRules_PB8 and GeneratePriceMods_PB8, and ChoosePriceBook_PB for books that hand off to another. The base should not know every book. So I'll look the method up by reflection on the runtime type, using the prefix and m_iPriceBookID with no parameters. I'll invoke it when it exists and return Nothing when it doesn't, so a book without a given stage simply skips it. A Select Case over book numbers, or an override per book, would need editing for every new book. The name convention already carries the information.

RunPricing will clear the history and read the book ID from the common's library through CSSharedFunctions.GetPriceBookID, which I expect to give the quote's price book. Then it follows ChoosePriceBook_PB for as long as that names a book not yet chosen. Keeping the list of books already visited stops two books that point at each other from looping forever. Next it builds one container per window, mull and window set, plus a fresh common container. It runs the book's setup and its rules, then copies the results. A new public Pricing(SourceCommon) stores the common and calls RunPricing.

CopyPriceModsToCommon gathers every container: each unit with all of its sub-unit lists, then mulls, window sets and the common. It sums modifiers by name in the order they are first met. A Nothing entry, a temporary modifier or one no rule set is skipped, so scratch values and untouched defaults don't show up as zero lines. Each total starts at zero with the widest Single bounds. That probably keeps a sum from being clamped by one modifier's own limits. I'll clear the common's list and add a clsNameValueVisible for each total, formatted in the invariant culture so "24.5" doesn't depend on the machine's locale. A hidden modifier is written as not visible rather than left out.

The script also calls helpers the base lacks. The first is a GetPriceModValue overload that adds up one modifier across a container's sub-units of a given kind. It reads lSubUnits for that kind, so it relies on the kind having been set up. The second is CalculateArea, which returns glass width times height, falling back to the unit's, or 0 when neither is given. The extra adjustment values some rules pass are accepted and not read. AddPricingHistory gains an optional strPreCat that one rule passes and nothing reads. One history call in the script passes -1.0F where the parameters are integers, so I'll tidy that to -1.

A test should load PK 235's pricing class through the class factory and set up one 30 by 48 casement whose window opening control device is Satin Nickel, on a quote with price book 8. It should call Pricing and check two things. Exactly one history entry should carry rule 87321 with value 24.5. The common should also hold a "Window Opening Control Device" modifier valued "24.5", which pins down the book lookup, the rule run and the copy-back together.